Our code still uses locally aliased duplicates of framework types (GradientMode1, Shared.Alignment1) instead of the shared C1.Framework ones. Move everything onto the C1.Framework types so the projects build cleanly against one shared framework, with theme, gradient and HTML list rendering unchanged.

In ListElement, both the paint loop and EnsureMarkers iterate Children with `var`. That relies on the collection's enumerator yielding C1.Framework.Element statically, because the loop bodies use Element members: Visible, Bounds, and SetFlags with ElementFlags.Visible. As the duplicated types are folded into C1.Framework, that static element type probably stops being Element (a non-generic or differently typed collection, for example), and the `var` loops would then fail to compile. I could cast inside each body, but declaring the loop variable as C1.Framework.Element keeps the bodies untouched and matches the fully qualified style used elsewhere in this migration (GradientConverter, BackgroundBrushCache, the theme writer).

One edge case matters. An explicitly typed foreach inserts a runtime cast, so a child that is not an Element would now throw instead of failing at compile time. I still need to check what Children can actually contain. Tests should confirm that list painting still clips and offsets visible children, and that EnsureMarkers still hides and counts existing ListMarker children correctly.